On a fresh install, the main menu's texts do not come up in the device's language on the very first launch. They only switch on a later start. New players should see the correct language right away, because the first screen is their first impression.

Right now `Start` in `Main_Menu` calls `localization_modules[0].Load_language()` and then `Initialization()` on every module. Only after that does it check `PlayerPrefs.GetInt("First_start") == 0` and write the one-time defaults. As I read it, that first-launch block is where the system's language gets stored. So on a first run the language is read before it has been written, and the labels initialize with whatever the unset preference gives. On the next launch the stored value exists, which is why the problem goes away after a restart. I could patch `Load_language` to fall back to the system language itself, or reload the texts after the defaults are written. But the smallest fix that matches the intent is to run the load and the module loop after the first-start block.

The ordering inside stays the same: the language loads before any module initializes its text. `StartCoroutine(ChecAds())` still follows. Later launches skip the block, so for them only the order changes, not the behaviour. A test should start the Menu scene with an empty prefs file. After the first frame, the play and options labels should already be in the system-derived language. A second start with the same prefs should give the same text.